The small tweet window code is hard to follow. The tweet's creation time is written into a text element whose name suggests it holds the user. The constructor parameter has the same name as the field it fills. The method that refreshes the displayed texts is named as if it maintained a collection. Names should say what each part does, and behaviour should stay unchanged.

In `SmallTweetWindow` the constructor takes a parameter named `_currentlyLoggedUser`. That is also the field's name, so only `this.` tells the two apart. The following `GetHomeTimeline(40)` call binds to the parameter rather than the field. It works, but it reads badly. I'll give the parameter the `p` prefix the file already uses (`pTweet`). After that, the timeline call uses the field, which has just been set to the same value, so behaviour doesn't change.

Both the constructor and the stream handler write `CreatedAt.ToString()` into `txt_TweetUser`, while the handle goes into `txt_User`. That element clearly shows a time, so I'll call it `txt_TweetTime`. I'll also rename `UpdateTweetsCollection` to `UpdateTweetTexts`, because it only sets three text boxes and no collection is involved. It is private and, in this file, is called only from the dispatcher lambda. The element rename has to match the `x:Name` in the window's markup, and I still need to check that, since a mismatch only shows up as a build error. There isn't much to test beyond that. A check that the window shows the handle, text and time of the newest tweet at startup, and of a streamed tweet later, would confirm nothing moved. The empty-timeline case should still leave all three texts blank.